When the template table's last row contains merged cells, the generated report places cell contents in the wrong positions once extra rows are added. The row's cells should be located by how many cells the row actually has, not by the table's column count, so that merged templates fill correctly.

Right now I take `columnCount` from `table.ColumnCount` and set `firstCellOfLastRow` to the copied table's `CellCount` minus that. I then insert `rowCount - 1` rows after the last cell using `HmergeLastColumnOfRow`. This only works if every row has exactly `ColumnCount` cells. When the template's last row has merged cells, it has fewer cells than columns. Both the start of the last template row and the per-row stride that the loop over `_cells` probably relies on are then off, so values land in the wrong cells.

I will record `CellCount` once, before inserting. That value sets the insert position, which is the same index as before. After inserting, the number of cells per row is the growth in `CellCount` divided by the number of rows inserted. I prefer this to guessing merges from the template, because the inserted rows show directly how wide a row really is. `firstCellOfLastRow` is then computed from the pre-insert count and that width. When `rowCount` is at most 1, nothing is inserted and the width stays `ColumnCount`, as today. A test should use a template whose last row is horizontally merged with `rowCount` greater than 1, and check that every value ends up in its intended cell.